Unmarshalling some contact-server requests fails when an optional integer field arrives with no value. For RequestFindOrCreatePhoneCall (CreatorAppId, Status, Timeshift), RequestAssignInteractionToContact (TenantId) and RequestIdentifyContact (TenantId), a null value causes an exception partway through parsing, so the whole request is rejected even though these fields are nullable on the object. A missing value should leave the field empty, or in Status's case give whatever the enum converter returns for an empty input, so that requests that omit these fields parse normally.

Each of these field actions casts the incoming object straight to int and then to NullableInt, as in `(NullableInt) (int) val`. When the unmarshaller passes null for a field that has no value, unboxing null to int throws. The target properties are NullableInt, so the type can already represent "no value". The only problem is the cast chain, which never gets a chance to produce one.

My fix is to check for null inside each action. When val is null I assign `default(NullableInt)`, and otherwise I keep the existing cast. For Status, the same conditional value is passed into StatusesEnumConverter.ToEnum, so the converter decides what an empty input maps to instead of the action crashing before it gets there. One alternative is a cast like `(int?) val` followed by some conversion. That relies on how NullableInt converts from int?, and I haven't checked that, so the explicit default is the least surprising option. I'm also assuming `default(NullableInt)` means "no value". That is probably the case if NullableInt is a struct wrapper, but I should confirm it. If NullableInt is a class, the default is null, which is still acceptable for a nullable field.

The rest of each action stays the same: it sets ListParsed and returns the same context, so chaining still works. The null case is the only one I'm handling. A val boxed as something other than int, such as a long, would still fail the unboxing exactly as it does today, and this fix does not change that. I should search the rest of the unmarshalling code for other `(NullableInt) (int) val` actions that share this problem, since I've only fixed the five fields I know about.

Tests should run each affected action with a null val and assert that the property is unset, that ListParsed is true, and that the same context object comes back. They should also run with a boxed int and assert the value is carried over. For Status, the test should check that a null input reaches ToEnum and that its result is stored without an exception.